The game always connects to one fixed server, so it cannot be pointed at a test or local server without editing code; it should read the host from a GAME_SERVER setting. Also, received text that arrives before the previous message is read gets lost; every chunk should reach RecvMsg.

Right now StartGameNet hard-codes tHost, resolves it with Dns.GetHostEntry and connects to the first address. I want the host to come from the GAME_SERVER environment variable, falling back with ?? to the current host so an unset variable behaves exactly as today. A config asset would also work, but an environment variable needs no build change and suits running against different servers. I still need to check that the file imports System so that Environment resolves. Note that ?? only catches an unset variable, not an empty one.

The receive side holds a single pending string in mRecvMsg under mLocker, and the socket thread overwrites it. If two chunks arrive before the main thread reads, the first is dropped. The writer on the socket thread should append to any unread text while holding the lock, and the reader probably still clears it to null after reading. The doc comment on mLocker must describe this. Tests should check that two chunks written before one read come out together and in order, and that GAME_SERVER, when set, chooses the host.